When the death trigger is set up for DefaultPlayer2, its height is halved from whatever it currently is. Repeated calls keep shrinking it. The trigger should always come out at half the player's full death-trigger height, the same size revive gives it, so detection stays consistent across runs.

In the block where PreparePlayerFished is set and the camera and speed are zeroed, a DefaultPlayer2 check scales DeathTrig.localScale.y to half its current value. The existing comment says it outright: since the scale derives from the live value, each call halves it again. Over several preparations the trigger collapses toward nothing. The fix is to base the height on a stable reference rather than the current state. CurrentPlayerinfo.Pr.tempDeathTriggerHeight appears to hold the full height, and the task says revive gives half the full height, so I'll take half of that. This makes the result idempotent and keeps it in line with revive.

Resetting the scale elsewhere before halving would be more fragile, because every path would have to remember to reset first. The x and z components stay as they are. The else branch for other characters is left untouched. I should probably check that tempDeathTriggerHeight is already set before this runs, because if it were zero the trigger would vanish. A test should call this preparation twice for DefaultPlayer2 and assert that y equals tempDeathTriggerHeight / 2 both times.